When the CM lock/unlock method reads the curve lock state and the device answers with an error status or no data, the option page does not reliably fall back to offering only Cancel. It should always let the user cancel out when the lock state can't be read, instead of continuing on a bad response.

In CMOption's Enter, the read of CM_CURVE_LOCK is guarded by checks for a null response, a null ResultCollection, a missing CM_CURVE_LOCK entry, or a null value. Any of these logs an error and sets the wizard's buttons to Cancel. The response's Status is never looked at, though. A device that answers the read with an error status can therefore get past the guard, and the page goes on to parse a value that isn't valid. I'll add StatusCode.IsError(readResponse.Status) to the same guard, after the null check and before anything else is read. That keeps a single failure path, with the same log line and the same Cancel state, instead of adding a separate branch.

The test puts the transducer block in Auto and stores an empty byte array for parameter 2041, which is CM_CURVE_LOCK. It then launches CMLockUnlockMethod, waits for CMEnableDeviceOutOfServicePage, and moves on to CMOptionPage. There it must pin that the button state ends up as Cancel alone.